The audio tests each launch ffmpeg their own way to make test tones. Some set no -nostdin or -y, some never check the exit code, and one uses a working directory. When ffmpeg fails or stalls, the tests go on with a missing file and fail later with confusing errors. Test audio should be made one consistent, checked way.

In LocalAudioPlayerTests, the preview test starts ffmpeg with only "-loglevel error" and the lavfi sine source, then awaits WaitForExitAsync. It never checks the exit code. It also passes neither -nostdin nor -y, so ffmpeg can read from the test runner's stdin or stop to ask before overwriting. AudioCompanionServiceTests has the same unchecked call. EmployeeAudioConnectionTests and AudioWorkerTests each have a private helper that asserts exit code 0. These copies use slightly different flags.

I want one public static TestAudio.Make(path, source, extra) that creates the folder, runs ffmpeg with -nostdin, -v error, -y and the lavfi input, asserts exit code 0 and returns the path. I'll put it next to AudioWorkerTests, whose Make becomes a thin wrapper. It takes a full path, not a working directory, so the extra metadata arguments still go before the output. The call becomes synchronous. That is fine here, and it drops the System.Diagnostics import. What the test must pin down is a failed generation failing right away at the exit-code assert, not showing up later as an empty "files" list.